Damage effect chance bonuses keyed by both damage type and subtype are never picked up. Their keys are built without a separator between the two parts, so they don't match the underscore-joined naming every other chance key uses. Designers' combined type-and-subtype chance modifiers should actually add to the roll.

Right now the chance roll for an effect sums several summary floats. The keys for these are effect plus "_chance", then effect_subtype_chance, then effect_type_chance, then a combined key, plus the config database's "chance" for that effect under "damageeffects". The combined key concatenates the lowercased damageType and damageSubType with nothing between them, so it comes out as something like "effect_firemagic_chance". The other keys join their parts with underscores, so anything defined as "effect_fire_magic_chance" is silently ignored. GetSummaryFloat probably returns zero for a missing key, which would explain why nothing fails visibly.

The fix is to insert an underscore between the type and subtype parts so the combined key follows the same convention as its siblings. The lookup order and the other terms of the sum stay the same. I should check whether any data already defines the unseparated form, because it would stop being read. A test should set a combined type/subtype chance under the underscored name and confirm it feeds into the summed chance.